Previewing a report template fails on machines where the program cannot write to the root of drive C, because the temporary copy of the template is written there. Editing institution details can also throw when no institution is selected. The preview should work for ordinary users, and editing with nothing selected should not crash.

The template preview copies m_ReportTemplate into a GUID-named .tmp file built as c:\ plus the GUID, then opens it in Word. Under a normal user account the drive root is often not writable, so creating the file fails and the preview never runs. I will build the path from System.IO.Path.GetTempPath() with Path.Combine. That folder is per-user and writable, and it also works when the system drive is not C. Because the name is a fresh GUID, CreateNew should still not hit an existing file. The comment describing the file location needs to say temp folder instead.

In the name-edit handler, the final else assigns m_Name to institution.Name without checking institution, so it throws when no institution is selected. I will make that branch run only when institution is not null. In the add path, the list refresh will select by institution.Name rather than newInstitution.Name. I still need to confirm that both names are equal at that point, or the new entry will not be the one selected. Tests should check that the preview writes into the temp folder, that editing with no selection does not throw, and that the newly added institution ends up selected.